The send form's mobile number box only splits correctly when lines end in CR LF. If the numbers are pasted with bare line feed endings, the whole text is read as one line and the recipient list comes out wrong. Both line ending styles should give one number per line.

Right now the loop over txtMobile.Text splits on vbCrLf. Split takes a single Char here, so only the carriage return is used as the separator. With CR LF text, every piece after the first starts with its line feed, and the TrimStart later strips it, so that case works. With LF-only text there is no carriage return to split on. The whole box becomes one piece, and after the dashes, spaces and dots are removed it is treated as a single, wrong entry instead of several numbers.

I will split on the line feed instead. With LF-only text each piece is then a clean line. With CR LF text every piece except the last ends with a carriage return, which the TrimEnd already in the loop removes. That keeps the existing trimming and the "more than 9 characters" check unchanged, so I only need to update the comment. Splitting on a string separator is another option, but it would still miss LF-only input, so splitting on the one character is simpler. A test should load the same numbers with CR LF endings and with LF endings and check that lvMember ends up with identical items. It should also check that a trailing newline produces no extra entry.